The pulser and receiver settings that users enter in the Instrument dialog (transmit/receive mode, voltage, pulse width, pulse repetition, filter, rectification, video filter and averaging) are lost when a workspace is saved and reopened. Only the instrument identity, software version and channel counts come back. Users expect every value they typed into that dialog, such as a voltage of 200 or averaging of 4, to survive a save and reload like the rest of the drawing info.

The save routine writes attributes such as SoftwareVersion, InstrumentPAChannels and InstrumentLawChannels onto the node. The load routine reads InstrumentLawChannels, InstrumentUTChannels and SoftwareVersion back. The pulser fields exist as properties, but neither routine touches them, so a reload leaves whatever values the object already held. The fix is to write each of the eight values next to the other instrument attributes and read them back next to SoftwareVersion. On load I pass the current property value as the default, not a hard-coded constant like the 32 and 2 used for the channel counts. That way older workspaces without these attributes keep the property's existing default instead of being overwritten. Most of the fields are strings and use GetAttributeString. VideoFilter is read as a bool and Averaging as an int, so the typed getters need to match those property types. I still need to check that AddAttribute has overloads that format a bool and an int in a way GetAttributeBool and GetAttributeInt parse back.

A shell test should drive the real frmInstrumentInfo dialog. It types "200" into Voltage and "4" into Averaging, presses OK, and saves the workspace. It then starts a new workspace, reopens the file, and asserts that DrawingInfo.Voltage is "200" and Averaging is 4. That covers one string field and one numeric field through the whole UI path.